Casts like (float)(float) and (double)(double) are scattered through the barcode designer and label layout code. In the DataBar designer they wrap each panel value multiplied by its unit factor, and the form code has them too. The second cast does nothing, but every reader stops to ask whether it hides some narrowing step. Each of these spots should use a single cast to the target type. The values stored in centimetres, inches and pixels must stay exactly as they are today.

In the DataBar settings block, each size is built from a panel value (databar_2d_X_Dim_DES.Value, the margin and caption spinners, the height spinner) times unit_convertor_BAR_DES. The result is then wrapped in two float casts and stored in properties such as XDimensionCM and BarHeightCM. The inner cast already narrows to float. The outer one converts float to float, which is an identity in C#, so it adds nothing. The comment above says these are values multiplied into centimetres and narrowed to float, and one cast does exactly that. So I keep one explicit (float) per expression and leave the multiplication and the later use of BarHeightCM, such as the ToString into uc.Databar_Height_CM, untouched.

The same doubled cast turns up elsewhere: (double)(double) on the spacing spinners before the 96d multiplication, and (float)(float) on the paper, label and margin values and the template row and column counts. There are also forms like (decimal)(float)last_Widget_Height, where last_Widget_Height is already a float. In every case the dropped conversion is an identity, so collapsing it does not change the arithmetic. I only collapse where the two casts name the same type, or where the inner cast matches the operand's declared type. A real narrowing, such as decimal to float, must stay. I would rather not delete the casts outright, because a Value of type decimal cannot be assigned to a float without one.

Tests are thin for WinForms code. It is still worth a check that a known input, such as 0.03 with a factor of 1, still yields 0.03f. It is also worth confirming that the panel pixel sizes round to the same integers as before.